The page classes log errors through `_AppEngine.TrackError`, but each one passes a different kind of third argument: `VerboseLevel.Verbose`, various telemetry or crash-class enum casts, error-code enums, severity enums. Some of those types no longer resolve, which breaks the build. Every page should report errors with one uniform, plain numeric code so the UI compiles and logs consistently.

In this customer payment tip page, the constructor, the payment-tip method and the Dispose path each catch exceptions and call `TrackError` with `VerboseLevel.Verbose` as the third argument. Other pages and a view model pass `(int)ViewModelTelemetryEventIdenfier.WaiterTipPage`, `(int)TelemetrySeverityEnum.Major`, `ErrorNumbers.Error_Unknown` or a `ZALVONOTelemetryClient` error-code enum. These come from assorted namespaces, some of them probably leftovers like the `GARVETRA.TelemetryClient` and `Solletia...ServiceLib` usings. So the parameter means different things on different pages, and the references tie the UI to types that may be gone.

I could bring in a new shared enum. But the simplest uniform option is to pass the literal `3` everywhere. That fits the int parameter that the `(int)` casts elsewhere suggest, and it matches how the other pages are being changed. `TraceEventType.Error` and the message strings stay as they are. Still to check: whether `TrackError` really takes an `int` there and not the `VerboseLevel` type, and whether any using for `VerboseLevel` becomes unused. A build of the whole UI project is the real test, along with a check that a thrown exception still logs with code 3.